When I add a new alarm row in the ADC warning panel or the CC (battery voltage) warning panel, the row ends up in the wrong vertical position. It gets placed relative to the GPIO panel's add button instead of its own. New rows should stack correctly under each panel's own add button.

The routines that add an ADC warning row and a Vbatt/CC warning row both compute the starting y from Program.bntWarningGpioAdd.Location.Y + 40. They then walk their own panel's Controls and add control.Size.Height - 26 per control. So the base offset comes from the GPIO panel's button, while the rows are placed inside panelWarningADC or panelWarningCC. This looks like a copy-paste slip from the GPIO version. If that button sits at a different Y from the ADC or CC add button, every new row is shifted.

The fix is to use each panel's own button for the base: bntWarningADCAdd for the ADC panel and bntWarningCCAdd for the CC panel. The accumulation loop and the x calculation stay as they are. I won't build a shared helper for now, even though the ADC and CC routines differ in more than this reference, such as the panel and row they use.

A check worth doing by hand: add several rows to each panel and confirm that the first row sits just below its own add button and that later rows stack without overlapping.